The utility code that reads project settings, data view, address table and QR files, unzips packages, and parses PLC memory addresses uses vague or misleading local names. Examples are `sTemp` for a real file path, `streamReader` for a FileStream, `unzipFileName` for a directory, `fulloutPutStream`, `memoryAddressTemp`, `sKV_`, and a throwaway `strip` variable. This makes the helpers harder to read and review, and easy to misread when debugging the unzip and parsing paths. I want the local names to say what the values actually are. Behavior must not change at all.

This pass is only about naming inside the helpers. The file readers each build a path by joining `sFolderPath`, a slash, and an entry from `RemotePLCZipParser.FileName` indexed by a `FileTypes` value. They store that path in `sTemp`, check `File.Exists` on it (except the address-table reader, which opens it directly), read the whole file with a StreamReader, and deserialize or return it. The name `sTemp` hides that this is the one path every branch depends on, so I'm renaming it `sFilePath` in all four readers: setting, data view, address table and QR. Nothing else in those methods changes, and the address-table reader still has no existence check.

The unzip routine has names that actively mislead. `streamReader` is a FileStream opened read-only on the zip, not a StreamReader, so I'm calling it `zipFileStream`. `unzipFileName` holds `Path.GetDirectoryName(unzipFilePath)` and is used for `Directory.Exists` and `CreateDirectory`, so it becomes `unzipDirectory`. `fulloutPutStream` is the per-entry output FileStream created with FileMode.Create, so `outputStream` is plainer. The 4096-byte buffer loop, the explicit Close calls alongside the using declarations, and the `GetNextEntry` iteration all stay exactly as they are. Every use of each renamed variable has to move together, including the closing `zipFileStream.Close()` after the loop, or the method won't compile.

In `ParseMemoryAddress`, `memoryAddressTemp` is the uppercased input, so I'm calling it `upperMemoryAddress`. The array `sKV_` is a list of memory prefixes such as "XD", "X", "TXT" and "CTD". It's unclear what the original name was meant to convey, and `memoryNames` describes the contents. I'm keeping the array order, the `totalMemoryAddress` of 16, the `IndexOf` check and the switch over `AddressType` exactly as they are. Order matters here, because longer prefixes like "XD" come before "X", and the switch cases probably rely on the index lining up with the enum values. The Substring lengths of 1, 2 and 3 in the switch arms only get the new variable name.

The identifier extraction loop assigns `part.Substring(part.Length - 12)` to `strip` and immediately returns it. Returning the expression directly reads better. It still throws if `part` is shorter than 12 characters, just as before. Fixing that is out of scope for a rename, so I'm leaving it.

I considered going further, for example using Path.Combine instead of string concatenation, adding a File.Exists guard to the address-table reader, or dropping the redundant Close calls. Each of those changes behavior in some edge case, such as separator handling, the exception path, or disposal timing. A rename-only change stays trivially reviewable, and those can come separately. All renames are local variables, so no callers or other files are affected.

A test suite should confirm nothing moved. `ParseMemoryAddress` should still split inputs like "x1", "DS100" and "CTD5" into the same memory prefix and address and return the same booleans for malformed input. The readers should still return null or throw under the same missing-file conditions. Unzipping a sample archive should still produce the same directory tree and file contents. Comparing results against the current behavior on a few fixtures is enough.